The About entry in the Help menu only opens a plain message box. It shows the product name, version and build date, a one-line description and the licence status text. It looks like every other prompt and gives the user nothing to act on. Users who open About usually want to know whether they are up to date, and today they must close it and find the update check elsewhere. About should be a small themed window with the product name as a heading, the version shown clearly, a "Check for updates" link beside it, the existing description and licence line, and a Close button.

Today ShowAbout builds one string and passes it to ThemedMessageBox.Show with the localized "About" caption and an information icon. The string holds aua.ben.g(), UpdateService.CurrentVersion, UpdateService.BuildDate, the localized description and LicenseService.CurrentLicense.StatusText. The content is fine, but a message box cannot host a link, so there is nowhere to start an update check from. Everything is one block of text, so the name cannot be styled as a title either.

I plan to build a small fixed-size Form instead, owned by MainForm and centered on it. It has no maximize or minimize box and no taskbar entry, and it takes its colors from ThemeManager.Surface and ThemeManager.Text and its font from AppFonts.Primary. Inside go a bold title in ThemeManager.Primary, a version label, a LinkLabel that reads "Check for updates" in both languages, the description and licence label, and a Close button that returns DialogResult.OK and serves as AcceptButton. I create it with `using` so it is disposed after ShowDialog. I keep the same strings and the same L(...) pairs so the wording and translation stay as they are.

I move the behaviour into a small handler object that holds the dialog, the link and the version label, rather than using inline lambdas, so the wiring stays readable and each piece can be checked on its own. The link's position depends on how wide the version text is, and that changes with the version and build date. So the handler repositions the link from the version label's Layout event. I also call it once by hand before ShowDialog, so the link is placed correctly on the first paint. HandleCreated gets a hook too, probably for window-level theming. The link click should reuse the existing update-check path, most likely CheckForUpdates with silent off. I still need to confirm how the handler reaches it.

A test should check that the version label shows the current version and build date. It should check that the link sits just right of the version label for both short and long version strings, and stays inside the 460-pixel-wide dialog. It should check that clicking the link starts a non-silent update check, and that Close or Enter ends the dialog with OK. It should also check that both language settings show the right title, link text and button text. The licence line should still display StatusText exactly as before.